When a list form opens in a tab of the main window, it should fill the tab and keep its bar of buttons fully inside it along its proper edge. Today the bar's placement on load does not reliably end up that way, and users can lose buttons.

Right now OnLoad does two things before anchoring GroupBox1. It forces the bar to X 3 and a width of ClientSize.Width minus 6, and it re-applies IS_GP_Bottom, which moves the bar to its edge again. This exists only because a maximized form could already have been resized by the time it loads. The tab host already turns a maximized form into a normal one docked to fill the tab. I plan to also have the host set StartPosition to Manual, so Windows does not reposition the embedded form when it shows. That way the form's size at load probably comes only from the designer, and the forced re-layout is no longer needed. It probably just fights the docking instead.

So OnLoad only sets the anchor, Bottom or Top depending on _IS_GP_Bottom, plus Left and Right. From then on the anchors keep the bar on its edge as the form stretches to fill the tab. An edge case is a derived form whose designer leaves the bar away from its edge. It now keeps that spot, since the setter is not re-run, and I want to check the existing forms for this. Separately, Form_List has to tolerate a missing Form_Access entry. That table should open as its type allows, and one without the list right should leave no tab. The test should open a list through the menu and check that its bounds equal the selected tab's ClientRectangle. It should also check that the list's ClientRectangle contains GroupBox1's bounds.